Users can check a measurement's quantity as a number, but they cannot see the 3D surfaces it produces. Those are the roof faces raised to their base offset and slope, and the wall faces with the openings cut out. There is no way to see whether an odd area comes from a wrong slope, a wrong height or a missed opening. A command on the measurements menu should show the faces of the focused measurement in the view, with their count and total area in the status bar, without changing the stored sheet.

The command list already holds measurement tools, such as duplicating a measurement to a sheet and splitting it into figures. Each acts on the focused tree node and the sheet shown through m_DocCtrl. Nothing lets the user look at what Prepare3dObjects builds. That method puts polyfaces on a layer named "FacesLayer_" plus the measurement layer's name. The tests confirm it: roof instances get BaseOffset and Slope heights, and wall faces stand on the wall line with the opening left out.

I don't want the faces written into the live sheet, so I won't run this through m_DocCtrl and DocToDB the way the other commands do. Instead I load a fresh vdDocument with SheetFromDB for the node's parent sheet. I pass the same false, true arguments the tests use, which I take to mean a read-only copy. Then I load the measurement into that copy with LoadMeasurement and call Prepare3dObjects on its MSRMNTLayer with an empty polyline list. Next I clear m_DocCtrl so nothing saves the copy back, set the view's ActiveDocument to this document, and zoom to extents. The view stays like this until another node is focused, and the doc comment should say so.

Several cases make the command do nothing: no focused node, a node that isn't a MsrmntRecord, a failed sheet load, or a measurement without a layer. A length measurement creates no faces layer, so I show zero faces instead of failing. The status text reports MSRMNTDescr, the face count and the summed Area(). The tests should pin down the face heights, the face area sum (including the 4 / cos 30° sloped part and the wall less its window), and that a length measurement yields no faces layer.